The template-set class exposes too much. Its global templates folder path and its load and save operations are public, so other code can bypass the class's intended workflow and touch the shared template store directly. Narrow the class's outward surface so those details stay internal.

Right now GlobalTemplatesDir is a public static property that builds the path from the "DataDirectory" app-domain data plus "Templates". LoadTemplate and SaveTemplate are public instance methods. LoadTemplate copies a named set into ProjectTemplatesDir and records the result in Success. SaveTemplate stores the project's Templates folder as a global set and reads the list through ReadTemplateList. Anything outside the class can call these, and callers probably should go through whatever higher-level entry point the class offers. So I make all three private rather than internal. Internal would still leave them reachable across the assembly, and the aim is to keep them inside this class.

The risk is existing callers elsewhere. I still need to check the other files for uses of GlobalTemplatesDir, LoadTemplate and SaveTemplate and send them through the public path, or the build breaks. A test should confirm that the public workflow still loads and saves sets and still sets Success the same way.